The town quest popup fills each row's name and progress by looking up child objects by name at runtime. If the prefab is renamed or restructured, the labels silently stay empty. Rows should instead bind their labels directly and reliably show each quest's name and capped progress, and a test should verify this.

Right now, for each quest, the popup adds a grid item and calls setLabel twice. setLabel uses getChildObjectInItem with the strings "Name" and "Count" and writes the UILabel text only when the child exists. A renamed child just returns null, and the row renders blank with no error. The lookup also runs a string search for every row on every refresh. Since each row is a prefab, I'd rather give it a small MonoBehaviour with serialized references to its two UILabels and a setData(QuestInfo) method. The popup then just adds the item and passes the quest to it.

The formatting has to stay the same: the localized name via L10n.getDataCodeName, and progress as Math.Min(currentCount, target_value) over target_value, so overshooting shows as full rather than over 100%. The row prefab needs the new component with its label fields wired up. The test should open the popup and check for a quest name, a completed count like 1/1 and an unstarted 0/2.